When the header/footer option is turned on but the footer text is empty, report generation fails because an empty footer is parsed as XML. An empty footer should simply mean no footer is drawn, so reports still produce normally instead of erroring out.

Right now GetReportFooter, when HeaderFooterChecked is set, runs the FooterText setting through ReplaceUserSettingsMarkers and hands the result straight to XmlDocument.LoadXml. An empty or null string there throws, since there is no root element to load. The drawing code also gates only on HeaderFooterChecked, then calls GetReportFooter and loads the footer again with LoadXml, so it can fail the same way a second time. I'll wrap the parse in GetReportFooter in a null-or-length check so an empty footer passes through untouched. At the draw site I'll call GetReportFooter first and test string.IsNullOrEmpty on what it returns, rather than the checkbox. The checkbox is already checked inside GetReportFooter, so it isn't lost, and this covers both "option off" and "option on but blank".

What GetReportFooter returns when the option is off depends on how reportFooter is initialised, which sits outside the code I'm touching. I should check that it is empty or null. Whitespace-only or malformed footer text will still throw, and this change leaves that alone. A test should render a report with the option on and an empty FooterText and expect no exception and no footer. It should also check that a valid footer still draws.